In the time card state code, GetTimeCardEntries takes parameters called ent1 and ent2, and its doc comment speaks of "ent2". The names say nothing about which list is which. They should describe their contents, so readers can follow how each entry's Key is resolved without tracing the call sites.

The method turns each BaseValue in the first list into a TimeCardEntries. It copies Id, Date, Description and the cleaned-up DisplayTitle, and sets HasMatchingEntry from an asterisk in the Title. Key comes from the first TimeCardTotal in the second list whose Entities hold an Entity with the same Id; if none match, Key is null. None of that is the problem. The trouble is that "ent1" and "ent2" hide which list holds the values and which holds the totals. The summary comment repeats "ent2", so it leaks the opaque name too. I'll rename them to values and totals to match their types. Other files are getting the same kind of cleanup, such as R becoming DegreesToRadians and rtm becoming result.

This is a pure rename, so the behaviour must stay identical. The FirstOrDefault lookup, the null-conditional ?.Key and the title handling stay untouched. I'll reword the doc comment so it refers to "the totals" rather than a parameter name. The method is private, which probably means only callers inside this class need checking, and those calls pass arguments by position. Still, I should search for any named-argument use of ent1 or ent2 within the class. No new test is needed beyond confirming the existing behaviour still holds: first-match Key and null when nothing matches.